Modal V3 popups always open with the default showing animations, and a caller has no way to give one popup its own entrance. Callers that need a custom intro animation for a modal popup should be able to pass one. Callers that pass nothing should see no change.

IViewContext.ShowModalPopupV3Async takes only the popup and a cancellation token. The implementing class always hands DefaultProcessors() to ShowWithCancellation, so every modal popup fades in the same way. I want callers to be able to pass an INodeShowingProcessorsBuilder. When one is given, its Get() result replaces the defaults. I am adding it as an optional trailing parameter that defaults to null, so existing call sites keep compiling and keep the default animations. That needs a using for Slots.Common.Scene.Components in the interface file. I am not adding a separate overload, because it would duplicate the method for one argument.

Every implementer of IViewContext has to take the new signature, so I still need to check for other implementations and any mocks. ShowPopupV3Async stays as it is for now. A test should pin two things. A null builder still uses DefaultProcessors. A supplied builder's Get() result is what reaches ShowWithCancellation. I will also decide what happens if Get() returns null; the ?? probably falls back to the defaults.